Distance markups should draw their pre-anchor leaders as dashed lines, with no arrowhead, so they read as construction guides rather than pointers. The leader line model has no way to ask for a dashed line today. Several markup call sites also pass argument names that the leader constructor does not accept, so they do not line up with its real parameters. The wanted outcome is that a leader can be created dashed or solid, simple callers can give just the graphics model, segment and colour plus what they care about, and every existing leader call builds and looks the same as before.

The leader line model's constructor takes the graphics model, markup segment, line colour, then lockLineColor and showArrow with no defaults, followed by optional arrow colour, lockArrowColor, showCircle and showExtendedLine. The line pattern comes only from SetArrowPattern. With an arrow colour it uses the style manager's leader style for that colour. Without one it falls back to the named leader pattern, which is looked up through Managers.HealingManager. Nothing lets a caller ask for a plain dashed line. The distance markup wants exactly that for its pre-anchor leaders, and it passes hasArrow: false with isDashed: true.

I will add an isDashed parameter, default false, stored in a readonly _isDashed field. After DrawLeader inserts the line and calls SetArrowPattern, I apply the dashed pattern on top when the flag is set. Putting it after SetArrowPattern means the dashed pattern wins, and callers that never ask for it keep the solid leader pattern. I considered folding the dash choice into SetArrowPattern, but that method is tied to arrow colour, and it probably runs again when the arrow colour changes. A dashed line with no arrow has nothing to do with that path, so I keep the two apart. I still need to check whether SetArrowPattern is called again after drawing, because a later call would replace the dash. For the distance leaders that turn the arrow off, that is probably fine.

I also give lockLineColor a default of false and showArrow a default of true. Then the distance markup can name only showArrow and isDashed, and the old positional callers keep working. The pattern lookups move to Managers.StyleManager.GetLinePatternDefinition, using the Leader and Dashed entries. This matches other markup code, which now takes its style names from StyleManager instead of HealingManager. The arc and physical-properties callers that use stale argument names get the real ones: lockLineColor, showArrow, arrowColor, lockArrowColor, showCircle and showExtendedLine.

A test should check three cases. With isDashed set, the leader segment ends up with the dashed pattern. With the default, a leader without an arrow colour keeps the named leader pattern. With an arrow colour, it keeps the coloured leader style.